Picking an organisation in this base-info controller does not fill in its region. When a town or a cooperative is chosen, the province, city, county and town ids stay empty, and the "owner place" text stays blank. The parent filter also treats towns and cooperatives as if they were higher-level nodes. The org tree now stores its types as Home, City, County, Town and Cooper, and its fullid paths end with a dot. This controller needs to work with that data so that records saved or filtered under a town or cooperative carry the correct region ids.

This controller has three places that inspect an org's type. The parent filter only expands to descendants through a fullid prefix match when the parent is not a "leaf" type. The save path and the id-resolving helper split fullid on '.' and then fill provid, cityid, countyid and townid, but only if the type is BUREAU with 4 segments, or COMPANY with 5 segments. Those names no longer match the rest of the code. Other logic in the project is moving to OrgNodeType.Town and OrgNodeType.Cooper, and the test fixture stores type strings "Town" and "Cooper". So no stored row ever equals BUREAU or COMPANY, and both branches are dead.

There is also a second, quieter problem. The fixture's fullids look like "99001.99002.99003.99004.", with a trailing dot. Split('.') on that string gives an empty extra element, so a town yields 5 parts and a cooperative 6. Even with the type names corrected, the length checks of 4 and 5 would still fail. For a town, the four segments are province, city, county and the town itself. I trim trailing dots before splitting instead of relaxing the length checks. That way the segment indexes keep meaning what they mean now, and a fullid stored without the trailing dot still parses the same.

So I rename the comparisons to Town and Cooper in all three places and put TrimEnd('.') in front of both splits. The parent filter follows the same mapping: towns and cooperatives fall through to the non-descendant branch, and everything else expands through the fullid prefix. TrimEnd removes every trailing dot, which does no harm here. Convert.ToInt32 on each segment still assumes numeric ids, which holds for these paths. Any other caller in the project that splits fullid or compares against the old enum names probably needs the same look.

A test using the fixture tree should cover a few cases. Resolving org 99004 (Town) should give provid 99001, cityid 99002, countyid 99003 and townid 99004. Resolving 99005 (Cooper) should fill the ids its branch assigns from the five segments. Saving a record under the town should produce the "province>city>county>town" text built from the org names. The parent filter with 99003 (County) should return its descendants, including the second town 99014.